Every test class in the Rummy test suite builds its own JSON sign-in intent string and redefines the same helpers for checking whether a UI element is visible. Some classes also reset ApplicationModel state by hand in Boot. I want one shared way of doing these things so the test files stay short and consistent.

Right now this test class declares its own private Shown(path), which checks that Engine.Find returns non-null and the object is activeInHierarchy. Boot also concatenates a JSON string with the username and a password of user plus "123". SplashTests repeats both, the lobby and tournament tests repeat them, and the wallet tests use the same check under the name Active. The copies drift in name and style, so each class reinvents them.

My plan is to put the sign-in string builder and the visibility check on the Game test harness as statics, then import them with a using static of Rummy.Tests.Game. Call sites keep reading SignIn(user) and Shown(path) without a prefix. I keep the local Text helper here because its null-conditional form differs from the non-null-tolerant copies elsewhere. The sign-in payload must stay byte-identical, and Shown must still return false for a missing object. Otherwise the dialog waits in Boot change meaning. The existing dialog-flow tests booting cleanly should be enough to confirm nothing moved.